GetCurrentTime and GetTime in Welnevik.Lib each hold their result in a temporary local that is only returned on the next line. This adds noise to otherwise simple helpers. They should be tidied to return directly, with identical output.

GetCurrentTime reads DateTime.Now into a local, passes it to GetTime, and stores that result in curTime before returning it. GetTime formats with the invariant culture as "{0:d2}:{1:d2}:{2:d2}:{3:d3}" using hour, minute, second and millisecond. It also assigns to a local first and then returns it. Neither intermediate variable adds meaning. The comments already explain local time versus UTC and the format, so the names curTime and date carry nothing extra.

I'll make both methods return the expression directly. I'm keeping the format string, the culture and the DateTime.Now call exactly as they are, so behavior doesn't change. The comments stay where they are because they still describe the code. No callers are affected since the signatures and return values are the same. A test that feeds GetTime a fixed time such as 9:05:03.007 and expects "09:05:03:007" should keep passing unchanged.